The customer selection form's designer code still carries names copied from other forms. The grid that lists customers is called as if it held projects, the short-name box's click handler is named after an employee-name box, and the form's load handler is named after the customer management form. Anyone reading or maintaining the form is misled about what each control and handler does. The names should match their purpose in the customer selection form. Behavior must stay exactly the same: same layout, same events firing, same data shown, same double-click selection.

Right now frmCustomerSelect's InitializeComponent builds a GroupBox titled "选择客户" with a DataGridView inside it. The grid field is dgvProjectList, and it wires DataBindingComplete, RowStateChanged and MouseDoubleClick to handlers that also carry the "ProjectList" prefix. The txtShortName ToolStripTextBox hooks its Click event to txtEmployeeName_Click. The form's Load is wired to frmCustomerManage_Load. None of these names describe what this form does, which is let the user pick a customer for a project. They look like names carried over from other forms, and they make the code hard to follow. For example, a search for "ProjectList" lands here even though nothing here lists projects.

I'm renaming these as a rename only. The field becomes dgvCustomerList, and every use in the designer changes with it. That covers BeginInit and EndInit, Controls.Add on gbDetail, and every property assignment and event subscription. The three grid handlers become dgvCustomerList_DataBindingComplete, dgvCustomerList_RowStateChanged and dgvCustomerList_MouseDoubleClick. The Load subscription moves to frmCustomerSelect_Load, and the Click on txtShortName goes to txtShortName_Click.

The method definitions live in the code-behind, so that file has to change at the same time or the designer won't compile. There I rename the load handler and the three grid handlers, and update every reference to the grid field. I also rename the loader materialInfo(projct) to LoadCustomerData(projectCode). It is called from the load handler and again after the add dialog returns OK, so both call sites need updating. I still need to check that txtShortName_Click exists there under that name and that nothing else in the partial class points to txtEmployeeName_Click. If the handler is missing, the build breaks.

I'm leaving the grid's Name property as the string "dgvProjectList" and changing only the field. That string is runtime-visible. TFormUtil.FormatDataGridView gets both the grid and tFile, and it may key column settings or saved layouts off the control name. Changing the string could quietly reset the grid formatting that users have saved. Keeping it means the stored configuration still matches. It does leave a mismatch between field and Name, which is worth a comment or a follow-up once I know how that utility uses it. The same reasoning applies to other forms in this batch, where a panel's Name string stays as it was.

I won't go further and restructure the handlers or change the column indexing. The double-click still reads Cells[1] of the current row, and the loader still removes column 2 from a copy of dtSource. Those stay untouched so the rename carries no behavior change. Any other code that reaches into this form by the old member names needs a look too. The members are private, so that is probably none, but reflection or designer-serializer files could still matter.

For verification, the form should still open centered with the "-选择客户" caption and fill the grid for the current project's code. Double-clicking a row should pass the second column's value through TransfEvent and close with DialogResult.OK, provided isGetStatus is set. Adding a customer should refresh the list. Clicking in the short-name box should still run its handler, and typing in it should still filter. A test should confirm that every event is still attached after InitializeComponent, and that the grid's Name is still "dgvProjectList" so saved formatting keeps applying.